When a rectangle is drawn up-left, starting from its bottom-right corner, and then converted to a table, the table should begin at the shape's top-left corner. Only the tall rectangle with vertical text is checked for this today. A wide rectangle with ordinary horizontal text must land in the right place too, so conversion places tables consistently whatever the direction the shape was drawn in.

ConvertToTableStartsAtTheShapesTop draws one tall rectangle from (100,320) with a width of -50 and a height of -120, so its text is vertical. It accepts frmTableFormat, runs MenuConvertToTable, and asserts that MfActive's MinX and MinY are (50,200). That covers the escapement-90 case only. A wide shape drawn up-left keeps horizontal text, and the placement logic probably takes a different path for it, one the test never exercises. I still need to check how the conversion code works out the origin for a shape with negative extents when the text is horizontal, and fix it there if the wide case lands off the top-left.

I want one test that pins down both orientations rather than a second near-duplicate test. So I loop over a wide rectangle (300,320,-250,-120) and a tall one (400,320,-50,-120), placed side by side so they don't overlap. Because the width and height are negative, Rectangle.Right and Rectangle.Bottom are the top-left corner: (50,200) for the wide one and (350,200) for the tall one. Deriving the expected MinX and MinY from r.Right and r.Bottom keeps the assertion correct for each case without hard-coded numbers. Each pass also confirms that the active object's FundType becomes "table". The summary needs rewording to describe both shapes.